The EZConfig forms code is full of pointless temporaries and redundant conversions. Examples are locals that only hold Color.White, and Text.ToString() calls. They make simple handlers harder to read. The code should be tidied so each handler says directly what it does, with no change in behaviour.

In this file, the two image-switching handlers each set the next/prev button states. Each declares a local whiteBackGroundColor assigned Color.White and then copies it into m_PicBoxBarCode.BackColor before setting the image to m_bmImageDataFormat or m_bmImageConfig. The local adds nothing, so I'll assign Color.White straight to BackColor. Button enabling and image assignment stay as they are. Color is a struct and Color.White is a static property, so reading it inline gives the same value.

The same cleanup runs through the sibling forms: dispose blocks, string temporaries in OnControlChar_Click, a duplicated TrimEnd, string.ToString() calls, and casts on MenuItems indexers that already return MenuItem. I'm keeping the LocationChanged handler's local copy of the event delegate, because its comment explains why it exists. A test only needs to confirm that toggling images still sets a white background and the right image and button states.